Every test class in the Process_Trigger test suite carries its own private copy of the same small helper, one that runs a scalar SQL query and converts the result to an int. The service test also keeps its own routine for reading the host's daily log file while the host still has it open. This duplication is noisy, and the copies can drift apart. I want the row-count query and the log reading provided once by the shared test database helper, so each test class reads the same way and carries no private plumbing.

Today each test class (ManualTriggerTests, ServiceTests, PaymentTests, the inner-park tests, probably others too) declares `static int Count(string sql)`, which wraps `Convert.ToInt32(TestDb.Scalar(sql))`. Every copy is identical. The assertions call it either directly or inside `TestDb.Wait` lambdas. Some of these queries aren't counts at all. The inner-park test uses it to read `PrepCw` from `tc_parkinglotinfo`. So the helper really means "scalar as int", and a shared version has to keep plain `Convert.ToInt32` semantics with no extra checks on the query.

The plan is to put `Count` on `TestDb` as a public static with that exact body. Then every call site changes from `Count(...)` to `TestDb.Count(...)` and the local copies go away. I'm choosing the qualified call on purpose. A `using static` import would leave the call sites unchanged, but then a reader couldn't see that the query goes through the shared database helper. `TestDb` already exposes `Scalar`, `Wait`, `LogMark` and `LogSince`, so `Count` fits there naturally.

ServiceTests is the interesting case. It starts `ParkingHost.dll` in a temp working directory and builds the log path as `Log/<yyyy-MM-dd>.log` under that directory. It also has a private `Read` that opens the file with `FileShare.ReadWrite`, because the host process is still writing to it. Meanwhile `TestDb.LogSince(mark)` already reads the in-process log from an offset. I plan to let `LogSince` take an optional directory, so that `LogSince(0, dir)` reads the whole log under the host's working directory. That removes `Read` and the hand-built path.

The new overload needs some care. The old wait guarded with `File.Exists(log)` before reading, because the host may not have created the file yet when polling starts. The directory-aware `LogSince` must return an empty string rather than throw when the file is missing, or `Wait` would blow up on its first poll. It also has to keep the shared-read file mode so it doesn't collide with the live writer. It must use the same date-based file name, which also means a run that straddles midnight now depends on the date at read time, whereas before the date was fixed when the path was built before the host started. When the directory argument is omitted, the existing single-argument behaviour must not change.

Because `TestDb` is shared, I need to check that nothing else in the project already defines a `Count` that would clash. The classes that aren't named here probably also carry the private helper and need the same conversion. If any of them also reads host logs by hand, it should move to the new overload.

No production behaviour changes, so the existing assertions are the test. They should pass unchanged apart from the call spelling. In particular, the service test should still see the LED message `LED 127.0.0.22:5005 显示:  15.00元`. It should still find the gate-open line for 京B15151, should not find `车牌：京B15152，方式`, and should count one `tc_usercrdtm_in` row for 京B15152. If that test still finds the LED line within its 20000 ms wait, that confirms the new `LogSince` tolerates the file being absent at first and being written concurrently.